When a clip finishes loading, or fails to load, its audio source's entry stays in the table of in-flight loads. That table never shrinks. The next request on that source then disposes a load that is already done. Entries should go away once a load has ended.

The play helper keeps `_loading`, a map from each source to the subscription for the clip it is fetching. On a new request it looks up the source and disposes any previous subscription, so a newer request cancels an older one still loading. The map also holds onto entries after the load ends. Nothing removes an entry in either the success or the error callback, so every source ever used stays as a key. That keeps the `AudioSource` referenced, even after it is destroyed, and the next request disposes a subscription that has already completed.

The fix is to remove the source's entry at the start of both the success callback and the error callback, before `Stop` or the warning log. I use `source` rather than re-reading `_source`. One edge case still needs a look: where the new subscription is stored into `_loading` relative to `Subscribe`. If the request completes synchronously, the callback's removal runs before the store, and the entry would come back. A test should show that the entry is gone after a clip loads, that it is gone after a load fails, and that a second request still cancels a load still pending.